The Mekorma MICR dictionary wrappers register their before and after invoke handlers using attach-type names that no longer match the AttachType values this code should use. The InvokeBeforeOriginal and InvokeAfterOriginal events should attach handlers as AttachType.Before and AttachType.After, so that the wrappers agree with each other.

In this wrapper, the add accessor of InvokeBeforeOriginal passes AttachType.Leading to AddEventHandler, and InvokeAfterOriginal passes AttachType.Trailing. Other wrappers in the same namespace use Leading/Trailing as well, and some use BeforeOriginal/AfterOriginal. The AttachType names this code is meant to use are Before and After. The old names probably no longer resolve, or mean something else, so the fix is to rename the two enum members this event pair passes. The handler semantics stay the same. Remove still calls RemoveEventHandler, and the comment saying the after handler runs once the script has handled the reject case stays true.

This is a mechanical rename. The same edit is needed in every generated wrapper that uses Leading/Trailing or BeforeOriginal/AfterOriginal, including files with several procedure or function classes. A test should subscribe to both events on one wrapper and check two things: the before handler fires before the script body, and the after handler sees the values the script left in its arguments.